The toolbar test treats the seventh command (StartCommand06) as a part-only command. That command belongs with assemblies, so it should be enabled only when an assembly is open. The test should check that, so wrong document-type wiring gets caught.

The test calls AddMenuAndToolbar, then compares each toolbar command against an update callback name from the docs array. It also checks which menu items are enabled for each document type (none, part, assembly, drawing). Right now StartCommand06 is paired with UpdateButtonP and appears in the part set, "04 05 06 07 08". That means part documents are expected to enable it and assemblies are not. Since nothing outside this test changes, I think the add-in probably already wires command 06 to assemblies and the test is what is out of date. I still need to check the registration code to be sure.

I will fix the expectations together, because each table has to agree with the other. In docs, index 6 becomes "A". In enabled, "06" moves from the part set to the assembly set, which makes the part set "04 05 07 08" and the assembly set "00 01 02 04 06 08 09". The none and drawing sets stay the same. Command 04, the NPAD one, is still enabled in every type, as it was before.